The BMX rider cannot be controlled by the player. Today the ride only starts once the bike happens to move forward, and its speed is left to physics or to whatever sets it from outside, so touch input does nothing. The first touch should start the ride and the chrono. Holding a finger down should speed the rider up, and lifting it should slow the rider down. That way the result depends on how the player plays.

Right now BMXRider's update marks the ride as started when rigidbody.velocity.x is positive or distanceAchieved is above zero, and starts the chrono at that point. It never sets a speed itself, so the test harness has to push the rigidbody to a fixed velocity. I'll keep a currSpeed field. Before the ride starts, the update returns early while Input.touchCount is zero. On the first touch it sets rideStarted, starts currSpeed at Mathf.Lerp of bikerMinSpeed and bikerMaxSpeed by bikerRelStartSpeed, and starts the chrono. After that, currSpeed lerps toward bikerMaxSpeed while a touch is held, at smoothDeltaTime*4, and toward bikerMinSpeed otherwise, at half that rate. Each update then writes the rigidbody velocity as Vector3.right times currSpeed. Because of the early return, the distance check no longer needs the rideStarted guard. The rider can't drift before the first touch, so it can't pass the line without a chrono running.

I'm driving the velocity directly instead of adding forces, because the speed settings already describe the feel in those terms. The harness Ride helper and the session tests need to change from passing a speed to passing hold or lift touches. The expected BMX times, bonus and point totals change too, and I'll pin them from the test run. The tests should check that holding wins at level one, and that lifting after the first touch misses the objective at level two.